The VRRP protocol code has fallen out of step with the shared networking-configurator APIs it calls, so the module probably no longer builds. The helpers it uses now take their MethodResult by reference rather than as an output. The dependent-element lookups need an extra argument. DomainEvents, Cookie and ConfiguringState no longer resolve cleanly. A couple of imports are stale. I want VRRP to compile against the current APIs with its behaviour unchanged: domain-event registration, VRRP-id reservation and release, dependent-element bookkeeping and address calculation should all work as before. Other protocols already build against these APIs, and VRRP is holding back the whole configurator.

Today the VRRP class passes MethodResult as out to a set of shared calls. These are GetProtocolDependentElement, ReserveVRRPId, UnReserveVRRPId, GetUsedInterfaceID, EnableProtocol, and the IPAddressHelper FromString, FromStringNoSuffix and FromIPAddress. The shared signatures probably take that parameter by ref now. The call sites have to switch to ref. In every case I can see, the variable is already initialised before use, for example res starts as MethodResult.OK and so does methodResult, so ref is legal without further changes. The one to double-check is the res used in the address calculation near the end, which should be assigned earlier in that method.

The semantic difference matters more than the syntax. With out, every call overwrote res. With ref, a callee may leave res untouched on success, or may read an incoming error. In the loops that reserve or unreserve the id across all involved load owners, and in the detail loop that reuses res for several lookups in a row, an earlier failure could now flow into a later call. Nothing here inspects res afterwards, but Unserialize passes its result on to the base call after the unreserve loop, so the visible behaviour could change there. Still, I want a test that runs reservation across more than one load owner and checks each still gets its id.

The list overload of GetProtocolDependentElement now wants an extra boolean. I pass false at both places that build an element list, the vrrpIf pair and the parent-card/removed-child pair. Both callers already handle a null result themselves, by adding the element or by skipping deletion. What the flag controls exactly is unclear from these call sites, and I should confirm in the base class that false gives the plain lookup. The single-address lookups keep their shape and only move to ref.

The name clashes come next. DomainEvents is probably ambiguous with something reachable through the DomaineventInterfaces import, so I qualify it as BELROBEX.Common.DomainEvents in the three constructors and in DisableProtocol. I prefer that to dropping an import the class still needs. In Initialize, the property shares its name with its type, so I qualify the enum through Protocol. The VirtualElement value no longer fits there. Creation is probably the right initial state, but I should check how other protocols initialise it. The wizard step's Cookie parameter needs the same treatment as Common.Cookie. The Exceptions and Linecard imports, and two in the wizard file, are unused and can go.

I choose call-site adaptation over adding out-based overloads to the shared helpers. Overloads would hide the API change, and other protocols already use the ref form. Keeping VRRP on the same convention avoids two parallel result-passing styles.

Beyond compiling, tests should pin down a few things. Registration with domain events happens only when MeasuredModel is false, and DisableProtocol unregisters. Initialize leaves result OK and sets the creation state. Unserialize releases the VRRP id on every involved load owner before calling the base. Dependent-element cleanup still unreserves the id and deletes only elements outside the in-use set. The service-added handler must still produce the VRRP address with the VLAN's subnet mask. Any other file that calls these VRRP members needs a check as well.